The zero-fill step in our printf-style formatter appears twice, as two identical copies: one in the numeric path and one in the later path that also checks the left-justify flag. Each copy replaces padding spaces with zeros and moves a leading minus sign ahead of the zeros. Any fix to one copy can miss the other, so I want a single shared definition. Output must not change.

Two methods in this formatter hold the same block of code. It counts the leading spaces as `s.Length - s.TrimStart(' ').Length`, then replaces every space with '0'. If there was padding, the padding is shorter than the string, and the character right after the padding is '-', it removes that minus and puts it at the front. So "  -12" becomes "-0012". The second copy runs only when `Flags.ZeroFill` is set and `Flags.LeftJust` is not. The comments around the first copy say left-justified output is skipped there too. I'll move the block into one private static helper that takes the string and returns the filled result, and have both sites call it. That keeps each site's own flag checks where they are.

The helper has to behave exactly as the current code does. It works from the original text: it counts the padding before replacing spaces, then tests the character at that position in the replaced string. The `pad < s.Length` guard still keeps an all-space string from being indexed past its end. Note that `Replace` changes every space, not only the leading ones; I'm keeping that as it is. Tests should pin down "   12.50" becoming "00012.50", a negative value with padding, input with no padding, and an all-space string, run through both call paths.